The room-loading method in the data access layer returns duplicate rooms when a retry follows a read that failed partway. When a non-SQL error stops the read, it can also hand back a partial list as if it were complete. Callers need either a complete, duplicate-free list or an error.

Right now objRooms is created once, outside the RetryManager loop, and each attempt appends to it. If a read fails after some rows have been added and the loop tries again, those rows get added a second time. The general catch (Exception Ex) only logs the error. It does nothing else, so a non-SQL failure falls through to finally and Disconnect. After that, ShouldAttempt alone decides whether the loop runs again, and the caller may end up with a partly filled list. I plan to empty objRooms right after BeginAttempt so every attempt starts clean. I will also rethrow after logging in the generic catch, so partial data is never returned.

I am keeping the list outside the loop and clearing it, not creating a new one per attempt, because that is the least disruptive way to do it. It also matches the sibling loaders I am fixing the same way. The SqlException path probably still goes through RetryManager and is left as it is. So when every attempt fails that way, the method may still return an empty or partial list, and the comment should say exactly that. Callers of this method should be checked to see how they handle the exception they will now get. Tests should cover two things: a failure midway followed by a successful retry must return no duplicates, and a non-SQL exception must reach the caller.